The UI tests can only change a date box by setting it in code, so they never exercise how a person really types a day into NuevoParte_form. A test helper is wanted that types into a box the way a user does, so these tests can cover that path and catch Mono behaving differently from Windows.

The Ui module today has helpers that act on controls from code and then wait with Listo(), and the tests' ClicCelda moves to real mouse events through Ui.RatonCelda. Typing has no such helper. I want a Teclear(c, texto) that works on the real X server through xdotool. It gets a screen point inside the box through En(...) and PointToScreen, a quarter of the width in and halfway down, so the click lands on the text and not on the spin arrows. Then it moves the mouse there, clicks, presses Ctrl+A, types the text and presses Tab. It waits for each xdotool process to exit and sleeps 100 ms between steps. At the end it calls Listo() so the test waits for whatever Leave or ValueChanged started.

Pressing Tab matters because on Mono the typed number can stay unread until the box loses focus. For that reason the form also needs dia_Leave to handle mes and ano and commit the value. The worker should read the boxes through Invoke. The test should pin down that typing "7" and then one click on the down arrow gives the grid for day 6, with two rows.